When the map view is initialised more than once, its handlers pile up. Map scale changes, double-clicks and the stay/arrival notifications from MapService then run their callbacks several times, and the UI events wired up at setup fire repeatedly. Re-initialising the view should leave exactly one active subscription for each event, so the map behaves the same however many times it is set up.

Right now InitData attaches OnMapScaleChange and OnDoubleClickMap to mapPointScale with plain +=. On the main-page route it also attaches the four MapService stay handlers: explore, place, site and public. The setup path calls InitData and then SetEvents every time it runs. If that path runs again on the same instance, every += adds another delegate, and SetEvents wires its listeners again too. The comment says OnDestroy detaches the arrival handlers, but that only helps once the object is destroyed. It does nothing for repeated initialisation while the view is still alive.

For the delegate events I will unsubscribe each handler right before subscribing it. Removing a handler that isn't attached does nothing, so the first run behaves as before and later runs end up with one subscription each. I'm not sure SetEvents can be made idempotent the same way, because it may add listeners I can't cleanly remove in place. So I'll guard it with a private bool and call it only once per instance. I still need to check that nothing resets or relies on SetEvents running a second time. A test should initialise the view twice, then raise a scale change, a double-click and each stay event, and assert that every handler runs exactly once.